When a win is shown, the symbols that are not part of it are supposed to be dimmed so the winning symbols stand out. Right now nothing is dimmed, so every symbol on the reels looks equally bright. Non-winning symbols should be darkened and fade along with the screen transition. Symbols that are playing a win animation should stay bright. A reel that stops between two rows must not darken an empty gap.

Right now `Draw` calls `DrawLight(spriteBatch, i, false)` inside the symbol loop whenever `light[i]` is false, but the body of `DrawLight` is empty, so nothing gets dimmed. There is also an indexing problem. That call uses `i`, which counts the rows being drawn. `light` (and `animated`) are indexed by payline row, and `SlotY` is what places a payline row over the drawn rows. If I fill in `DrawLight` and leave the call where it is, the dimming would land on the wrong symbols. So I move the call out into its own loop over the three payline rows. That loop skips any row where `animated` is set, so the dim overlay never covers a running win animation.

In `DrawLight` I draw the symbol's own sprite tinted `Color.Black * 0.6f * transitionPosition` at `SlotX, SlotY(slot)`. Because it reuses the sprite, the darkening follows the symbol's shape instead of being a flat box, and it fades with the transition. A reel that is not `blank` rests on the row line. There, payline row 1 is the gap between two symbols, so I return early, and row 0 takes its symbol from `stops[1]`. When `batchDraw` is true I open the batch myself with `slotMachine.StencilTexture` and close it in a `finally`. A test should check three things: lit rows and animated rows get no overlay, unlit rows get exactly one overlay at their `SlotY`, and an off-grid reel's middle row gets none.